In the forces view, combinations the user entered by hand are not sorted ahead of the limit-state equation trees. The check that walks the rows also fails to notice that entered rows are present. Entered rows should reliably appear first and be recognised as entered, so users can tell them apart from generated ones.

Today `LoadCombinationRowViewModel.Kind` returns `DesignForceRowKind.Manual`. `ForcesViewModel` keys on `DesignForceRowKind.LoadCombination` in two places: the `TreeOrder` comparer, whose first key is whether a row is that kind, and the loop over `rows` that sets `seenEntered`. Because entered rows never carry that kind, they sort among the equation rows by `EquationOrder`, `CombinationOrder` and `SubCombinationOrder`, and `seenEntered` is never set from them. The producer and the consumers disagree on the name.

I could widen the checks to accept both `Manual` and `LoadCombination`, but that keeps two names for one concept. Instead I'm giving the enum one member per row shape. Entered combinations become `ManualGroup`, and both `ForcesViewModel` checks test that. Plain equation rows move to `EquationLeaf` and sub-combination rows to `Combination`, so each kind in the enum names one kind of row. Any templates, converters or switches that still test the old kind names probably need a look too. A test should build a mix of entered and equation rows, then check that `TreeOrder` puts every entered row first and that the walk registers `seenEntered`.